The error dialog puts the error code into ErrCodeTextBox through a throwaway local variable. This happens once where the text is loaded and once in OnInitDialog. The extra temporaries add noise and make the setup harder to read. The code should be tidied so the assignments are direct, with nothing in the dialog's behaviour changing.

Today, where the dialog loads its text, it copies m_errCode into a local errCode and then assigns that to ErrCodeTextBox.Text. OnInitDialog does the same with an empty string. Neither local is used again, so each adds a line and a name without carrying meaning. I plan to assign m_errCode and "" straight to the text box. This is the same clean-up I'm doing in the related grid code, where single-use temporaries such as cRng, castVal and ErrMark get folded away. Doing both together keeps the style consistent.

The behaviour has to stay exactly the same. The text box receives the same value in both places. The description and solution lines, including the "\n" to "\r\n" Replace and its comment about null, I leave alone. A test should check that the dialog still shows the passed error code, and that OnInitDialog still leaves the code box empty.